Several test classes each carry their own copy of a WinForms timer that finds warning dialogs and answers them, and the copies have drifted in small ways. I want one shared way to auto-answer dialogs in tests, so the suites stay consistent and can check which messages appeared.

Today OverviewTests builds its own System.Windows.Forms.Timer with a 20 ms interval. On each tick it walks Application.OpenForms, picks frmWarning instances that don't need Invoke, and sets DialogResult.OK. It disposes the timer in Dispose. GeneticsTests, ProjectTests, GeneticsWindowTests and the menu tests hold near-copies of this. They differ in the filter, in whether they record text, and in whether they close the form or set OK. The menu tests also keep one-off answers by type name and read Mono's msgbox_text. I'll pull all of this into one helper class. It takes the filter predicate and an ok flag, records each closed form's text in Shown, and keeps the Answers dictionary.

Each test class keeps its own predicate, so its behaviour shouldn't change. OverviewTests only swaps its timer field for the helper, passes its same filter with ok: true, and disposes the helper in Dispose. It then no longer needs the System.Windows.Forms import. GeneticsTests asserts on text it used to record itself, so that assertion moves to the helper's Shown list. The recorded entries gain a "type name: " prefix, but the Contains check still passes. The existing tests that raise warnings should keep passing unchanged, and that is what confirms the shared helper behaves like the old copies.